When Bruttobauland is entered as zero, the land transaction tables in the follow-up cost calculator fill with NaN or Infinity. The net-to-gross quota and the municipal share percentages (before start, after reallocation, after reallocation and purchase) are all divided by it, and the bad values spread into every derived figure. With zero gross building land, these quotas and shares should show 0 so the tables stay readable and usable.

Today strequote is nb / bb, where nb is the net building land converted to m². The three municipal percentages prozkA, prozkB and prozkD divide kgsb, kgsnu and kgsnu + gze by bb and multiply by 100. When bb is 0 and the numerator is 0, the result is NaN. With a nonzero numerator it is ±Infinity. The existing comment even admits this and says the value flows into every derived value of the tables. Because strequote converts gross areas into net building land parts, one bad quota spoils the net figures further down as well. I am not sending the user an error, because a zero gross area is probably a normal early-entry state. The comments already describe these figures as shares, so 0 is a sensible value. I guard each of the four divisions inline with bb != 0 and fall back to 0. I keep the guard local instead of adding a helper, since there are only four sites. I also update the comment on strequote to describe the new behaviour.

Edge cases: a negative bb still divides, which matches the current behaviour. If bb is non-finite because ToDouble returns NaN, the guard does not catch it, and I would need to check what ToDouble returns for empty input. Other divisions by bb elsewhere in the file may exist and still need a look. A test should set Bruttobauland to 0 with nonzero net and municipal areas and assert strequote, prozkA, prozkB and prozkD are 0 and no table value is NaN or Infinity. It should also check that the example 25000/18000 still gives 0.72.